In the spiral preview drawing code, the 14 px canvas margin sits in a variable called `canvasR`. That name suggests a radius, so readers misread how the scale factor and the connector label position are worked out. Rename it so the code says what the value is, with no change to what gets drawn.

The preview code sets a 14 px constant, `canvasR`, and uses it twice. First, it is taken away from half the canvas width to get the scale, `(availW / 2 - canvasR) / maxTotal`. Second, it places the connector label's top edge at `canvasR - 4`. The comment above calls it a 14px margin, but the name implies a radius. That is confusing because the radius-like values here are `radius`, `maxTotal` and the scaled ring sizes, and this constant is none of them.

I'll rename it to `margin` and update both uses. This is a pure rename: the value stays 14 and both expressions keep the same shape, so the scale and the label position should not move. I'll check that nothing else in the method uses the old name, because a leftover reference would fail to compile. No behaviour changes, so no new test is needed. At most, a preview render comparison should still match.